The send-energy friends popup misbehaves in several ways. Typing in the search box before the friend list has loaded can break the search. Sending energy a second time also resends to friends picked in an earlier send. When the saved page offset is larger than a friend list that has since shrunk, the paged friend view can fail. "Select all" used while a search is filtering the rows ticks the wrong rows or runs past the end. Sends should go only to the friends currently ticked, and select-all should tick the right rows.

There are four separate faults in this popup, and each one has a small, local cause. The search check in the update path needs only `isTextChangesDone` and a trimmed text that differs from `SearchLength`. Because `SearchLength` starts as "0", the first pass runs a search even when the text is empty. That search can run before `Display_FBContainer` has built `lstFriendData`. I plan to add `lstFriendData != null` to that condition. Once the list exists, the search goes ahead on the next frame, since `SearchLength` only changes inside the guarded block.

The send path fills `friends_id` from `lstFriendtoInvite` with `Add` and never empties it first. The uids from an earlier send in the same session stay in the list and are sent again. I plan to clear it just before the loop, so each send carries only the friends ticked at that moment. Making `friends_id` a local would also work, but the rest of the class may read the field, so clearing it is the smaller change.

For paging, the stored `InviteDispalyList` offset is read as it is. If the list has shrunk below that offset, `Count - getInt` is negative and the code falls into the else branch. I haven't traced that branch, but it probably calls `GetRange` with a start past the end and fails. I plan to take the stored value modulo `fb_InviteData.Count`. That keeps the start inside the list, and an offset past a shrunk list wraps round it. The divisor can't be zero, because this block runs only when `Count > SendLifeFriendCount`. The example in the comment, an offset of 50 with 120 friends, gives the same result as before.

Select-all has the deepest problem. It uses each friend's `Index` as the child position in the move container. That holds only when every friend is shown in `lstFriendData` order. After a search the container holds fewer rows, so `GetChild(data.Index)` lands on the wrong row or goes out of range. Instead, I'll look up each unticked friend by `friendUid` in `DisplayFriendData` and use its position there as the child index. This assumes the shown rows are built in `DisplayFriendData` order, which I still need to confirm in the display code. A friend that the search hides still gets `Id = 1` in `lstFriendData`, but no sprite changes for it. I'll also set `Id` on the matching `DisplayFriendData` entry, since those entries are probably separate objects, and the per-row toggle and `CheckSelectAll` may read them. A linear search for each friend is fine at these list sizes.

Tests should pin down four things. Search does nothing until the list exists. A second send contains only the newly ticked uids. A stored offset at or beyond the list size gives a valid range. Select-all under a narrowing search ticks exactly the shown rows that match, marks the hidden friends as selected in the full list, and never indexes past the container's children.